In the backorder cancel job, the loop that builds the cancel request keeps the full backorder record in a one-letter variable, `r`. That makes the request-building and logging code harder to read. It should get a descriptive name, matching the naming cleanup across the other commands and jobs, with no change in behaviour.

Inside the loop, each `ag.ZuRueckstandSAP` is replaced with the full record from `_rueckstandSAPDao.FindOneByKey`. A chained assignment also stores that record in `r`. The code then reads `BestellnummerSAP` and `BestellPosNrSAP` from `r` to fill `bci.OrderNumber` and `bci.OrderPosition`, and uses both again in the "Füge Rückstand … zu Absage hinzu" log line. A single letter tells a reader nothing about what is held. The other files in this cleanup replace names like `tuple1`, `sPath1`, `t` and `o` with meaningful ones, so I rename `r` to `rueckstand`. That follows the German domain term already used in `ZuRueckstandSAP` and `_rueckstandSAPDao`.

I keep the chained assignment. The comment says the stored reference is replaced with the full record, so splitting the statement or dropping the write-back to `ag.ZuRueckstandSAP` could change what later code sees. The change is purely local: every use of `r` in the loop body changes, and nothing outside it does. No new test is needed. Existing coverage, if any, should still show the same order number, position and log text.